Some filter and result messages lose members on a remote call because those members carry no protobuf tag. In this entity, ITEM_TYPE always arrives as 0. Every member of these messages should survive the round trip so callers receive what was sent.

Here ITEM_TYPE is the only property among its neighbours with no ProtoMember, so protobuf-net skips it when sending and the receiver always sees 0. The same gap exists elsewhere. In QueryPrintCostArgs, ORG_CODE and HOSP_CODE are untagged. In the settlement query args only OTHER_ID4 has a tag (14). PATIENTTYPE in RegDoBlanceCalcArgs is untagged, and so are Code and Message in RefundRegDoBlanceCalcReturnArgs. I need to tag all of them. Existing numbers stay where they are, so OTHER_ID4 keeps 14, and the rest are numbered around it.

For ITEM_TYPE I want tag 9, which is the unused gap between 8 and 10, rather than a number after the current highest. The comment beside EXEC_DEPT_ID warns that peers may still read tag 9 with a different meaning. Before I reuse it, I have to confirm those peers. Once it is settled, that warning comment should go, along with the stale "untagged" notes. For the test, I will round-trip each of these types with every property filled. The comparison must cover all members of the outer message, not only the tagged ones, so that an untagged member fails the test.